On the main menu, a drag on the wheel that moves away and then comes back to exactly where it began, before the finger lifts, leaves the wheel unable to turn. The next swipe neither turns it nor sends the robot its command. Such a drag should end cleanly, so that later swipes work as usual.

The existing wheel test runs a series of drags and swipes. It checks that the robot commands ending in "00" change through 0x5500, 0x6600, 0x5500, 0x8800, 0x5500. Every drag in that series ends away from its start.

A drag that goes from 512 to 612 and back to 512 has a net offset of zero, and the release handling probably does not cover that case. I suspect it treats a zero offset as "no turn" and returns early, before it clears whatever marks the wheel as busy or dragging. It may also snap to the current slot without finishing the turn state. I want to find that early exit and make release always reset the drag state, whatever the distance travelled, rather than adding a special case for zero.

I'll extend the same test instead of writing a new one. After the earlier steps, it will do the out-and-back drag, wait 1, then one forward swipe with Swipe(1, true). The test should then pin down that a sixth change, 0x6600, follows the final 0x5500. That shows the wheel turned and the command went out. The frame angles check stays as it is.